In the image import code, some local names say something other than what they hold. The point placed for each pixel is called "killPoint" and its entity "db". The named objects dictionary is held as "imgDict". Rename them so readers are not misled. Behaviour must not change.

In the loop that places one point per pixel, I take a point on the spline, offset it along the normal by offsetY, and store it as killPoint. I then create a DBPoint coloured from img.GetPixel(x, y), keep it as db, and add it to tr.CurrentSpace. Neither name says what the value is. "kill" suggests something is being removed, and "db" reads like a database handle. I'll call them dotPoint and dot, since each is one coloured dot of the image. I'm only renaming, not restructuring, because the logic is already clear once the names match.

The same confusion is in the raster-definition code. There a variable named imgDict actually holds the dictionary opened from NamedObjectsDictionaryId, and ACAD_IMAGE_DICT is only looked up inside it. I'll rename it namedObjDict so the Contains check and the UpgradeOpen call clearly refer to the parent dictionary. Every use of each variable is local, so nothing outside these blocks changes. The tests are existing runs, which should produce identical points, colours and image dictionary creation.